The funds-list business module is hard to read. Its execute body has redundant parentheses around casts and `as` expressions, splits a declaration from its assignment, and keeps a temporary that only holds the request type. I want it simplified to match the other business modules being tidied, without changing behaviour, so future reviews are easier.

Today the module casts the incoming context to BusinessModuleExecuteContext inside doubled parentheses. It pulls a GetFundsListRequest out of CurrentParameters with `as` under a key from StringTable.Strings.Get(24722). It declares a response variable, stores RequestType.GetFundsList in a RequestTypeStruct local only to read its Name, and assigns the WSAgent.Invoke result later. None of that affects behaviour; it is just noise. I want to drop the extra parentheses, declare and initialise the response in one statement, and read RequestType.GetFundsList.Name directly. The same pattern is cleaned up across the shop, trade and redeem modules, so these files stay consistent.

Semantics have to stay the same. The request is still sent exactly as found, with no UserName or Token copied onto it. A wrong type still yields null through `as`, and a null response is still stored under the key from Strings.Get(24742) before OnExecuted reports SUCCESS. Evaluation order is unchanged, since Invoke still runs after OnExecute. A test should pin that the response object in results is whatever Invoke returns, and that SUCCESS is reported.